In ConvertFileType and ConvertVisibility, the local that holds the byte read from the native enum is called "num". That name says nothing about what the value is. Readers should see at a glance that it is the raw native value being switched on. Behaviour must not change.

Both converters read one signed byte through a pointer to the native enum, widen it to int, and switch on it. ConvertFileType maps 0 to EFileType.First, and ConvertVisibility maps 0 to EVisibility.Public. The comments explain that only the first byte is read and that values outside 0 to 127 come back negative and fall to the default. The local that holds this value is named "num". I am renaming it to rawFileType in one method and rawVisibility in the other, so the name shows it is the unconverted native value and not the mapped result.

This is a pure rename. The sbyte cast, the switch cases and the default handling stay exactly as they are. I will not widen or change the read while doing this, because that would change behaviour for values that today turn negative. The locals are method-scoped, so nothing else refers to them. Existing tests that check each mapped value, and that out-of-range bytes hit the default, should still pass unchanged.